There is no way to ask where a report's .rpx layout file lives. The shipped original is named after its layout file, while the user's customised copy is stored under the report's name. Printing a text file through the generic report, and testing reports against the shipped layouts, both need that location resolved, with any configured override honoured.

Today the only path helpers are the folder-level ones: PathOfReports gives the original or user reports folder, and the private PathOfReport works with CVS drive and module details. Nothing turns a single report into a full .rpx path. The new text-file printer needs that path to load rpxGenericTextFile, and the tests point OriginalReportDir at bin/Reportes/Original. So a public PathOfRpxFile is needed. For the original it uses OriginalReportDir when that is non-empty, and otherwise PathOfReports(initials, true). For the user copy it uses UserReportDir when that is set, and otherwise the user folder. I am adding this beside the existing helpers rather than widening PathOfReport, because its CVS-oriented signature does not fit.

Edge cases: the override directories are joined directly, with no separator added, so they must end in a slash, as the test's "/" does. The original is named by valRpxFileName and the user copy by valReportName; that distinction is the point of the method. A test should confirm that the original layout loads from the override directory and that the generated PDF contains the lines.